The color selection controls and the other shared controls still live under the Brivelin.WelneRel.Controls namespaces. That covers the color list boxes, the catalog tree nodes, the designers and the separator control. The rest of the GUI library already uses Brivelin.CyGUI, and some of its code already refers to Brivelin.CyGUI.Controls.ColorSelection. These controls should sit under Brivelin.CyGUI.Controls and its sub-namespaces so that the library has one consistent namespace root. This lets consumers reference them the same way as every other CyGUI type, without pulling in a separate WelneRel namespace. Stale, unneeded using directives should also go.

In this file the color selection code is declared in Brivelin.WelneRel.Controls.ColorSelection. The designer-style initialization code names the list box types by their full names. These are WelneRelKnownColorsListBox, WelneRelNamedColorsListBox and WelneRelSystemColorsListBox, and it also fully qualifies the ColorSorting.ByName enum value used for namedColorsListBox.SortOrder. Elsewhere in the library, code already imports Brivelin.CyGUI.Controls.ColorSelection and declares itself in Brivelin.CyGUI.Controls. So the WelneRel root is the odd one out. Moving the namespace declaration alone is not enough: every fully qualified reference in the initialization block would then point at a namespace that no longer exists.

I'm moving the namespace and leaving the class names alone. Renaming WelneRelColorListBox and its siblings would be more churn. It would probably also break designer serialization, because the resource keys and designer code refer to these types. So the types keep their names and the change is purely to namespaces. The sibling files for the known, named and system color lists move to the same namespace. The CatalogTreeView nodes and comparer, the Design designers and editors, and the separator control move to their matching Brivelin.CyGUI.Controls sub-namespaces. While I touch these areas, I'm also dropping using directives that import Design, Forms.Base, Events, DocData and similar namespaces that these files no longer need. Those imports could fail to resolve once namespaces shift.

Anything else that still spells Brivelin.WelneRel still needs a look before it's safe. That includes other designer.cs files, .resx type references, and serialized strings in config. A test should check that the solution builds with no reference to Brivelin.WelneRel left. It should also check that the color selection form still constructs, with namedColorsListBox sorted by name, and that it opens in the designer.